The service subscription cache sometimes misbehaves when it is read while it is being refreshed. A reload after cloud credentials change, or a clear when credentials become invalid, can happen at the same moment the UI or other code looks up a subscription by name or asks for the full list. That leads to intermittent exceptions or inconsistent results. Lookups, listing, refreshing and clearing the subscription cache need to work correctly when they run concurrently, with no change to the results callers see.

The class keeps `_serviceSubscriptionDictionary`, and several places use it with no coordination. The indexer does ContainsKey followed by a separate index lookup. `GetServiceSubscriptions` copies `Values` into a list. The result handler of the load either clears the dictionary on an exception or writes each `ServiceSubscriptionDetailInfo` under its `ServiceName`. `CloudService_PropertyChanged` clears it when `HasValidCloudCredentials` turns false. The load result probably arrives on a task continuation, so those writes and clears can run at the same time as UI reads. A plain Dictionary does not allow that. Enumerating `Values` during a write can throw, and the check-then-get in the indexer can race with a Clear.

I plan to lock on the dictionary instance itself at every access site. That is the smallest change, and it keeps the field's type and the public members unchanged. Switching to ConcurrentDictionary would also work, but the indexer's check-then-get pattern and the loop-then-populate refresh are more naturally treated as single critical sections. The whole foreach goes inside one lock, so a reader sees either the state before the refresh or the state after it, never a partial one. The unknown-name-returns-null behaviour stays the same. `OnPropertyChanged` stays outside the lock so handlers don't run while it is held. Any other use of the field elsewhere in the file still needs a look, to confirm it takes the same lock.

A test should call the indexer and `GetServiceSubscriptions` repeatedly from several threads while another thread loads and clears the dictionary. It should assert that no exception occurs, that lookups return either null or a matching entry, and that a missing name still gives null.